The message-box interface takes a WPF FrameworkElement as the focus target in its ShowMessageBox and ShowMessageBoxError overloads. Because of this, any code that only wants to record or answer message boxes must reference WPF types. A planned headless test harness for the register needs a simple recording implementation of this interface with no WPF dependency. The focus parameter should accept any object, and the touch UI's existing focus behaviour should stay as it is.

Right now IUserInterfaceFunctions declares ShowMessageBoxError(text, FocusElement As FrameworkElement) and the four-argument ShowMessageBox(..., FocusedElement As FrameworkElement). The touch implementation in POS.Touch matches those signatures. ShowMessageBoxError sets _enuMessageBoxFunction to MessageBoxFocus.OK and passes the element on to ShowMessageBox, which builds the MessageBox window. Because of the FrameworkElement type, every implementer has to import WPF, and that is the obstacle for a test double that just queues the text and returns True. I will widen both parameters to Object, in the interface and in both Implements clauses here. The alternative, a separate WPF-free interface, would split callers for no benefit.

Widening the parameter type is compatible for callers, since any FrameworkElement still converts to Object. Inside ShowMessageBox the parameter may be used as a FrameworkElement for focusing. I need to check that this use still compiles under Option Strict, or add a TryCast and skip focusing when the cast gives Nothing. Other implementers of the interface also need their signatures updated, so I have to search for them. A test should confirm that the touch MessageBox still focuses a passed element. It should also confirm that the recording implementation compiles without WPF and records every text.